The file-handling helpers in the automatic updates plugin create their ZENDATRALogger in a local variable named `fnsLogger`. The name does not match the logger's type, and other helpers in the plugin name the same variable differently, so someone reading the code cannot tell at a glance which logger a call uses. The variable should be named consistently after the logger it holds, matching the naming used in the neighbouring helpers. Behaviour must not change: the same messages are logged under the same `showDebugInfo` conditions, and the same errors are collected and reported.

This helper has three methods. The first lists files in a template's folder, the second reads a single file, and the third deletes a file. Each one starts the same way. It resolves `AutomaticUpdatesSettings` from `EngineContext.Current`, reads `showDebugInfo`, builds a `ZENDATRALogger` with that flag into a local called `fnsLogger`, and resolves `INopFileProvider`. When `showDebugInfo` is true, `fnsLogger.LogMessageAsync` writes debug messages. These cover the folder path and pattern while listing, and the exception message in each catch block. Separately from that, every catch block appends to `errors` and logs through the resolved `ILogger.ErrorAsync`.

The trouble is only with the name. `fnsLogger` does not reflect `ZENDATRALogger`, and the prefix gives no clear meaning. The plugin is also inconsistent on this point. `FileUrlHelper` already calls its instance `zendatraLogger`. `UploadZipFileHelper` uses `_logger`, which looks like an injected field in a static method, and it also holds a separate local named `logger` for the nop `ILogger`. With three different spellings for one idea, it is easy to mix up the debug logger and the system logger when reading or editing a catch block.

I'm settling on `zendatraLogger` because `FileUrlHelper` already uses it and it names the type directly. A shorter name like `logger` would look neat, but in `UploadZipFileHelper` it would clash with the existing `ILogger` local, and it would blur the two logging paths that every catch block uses side by side. Moving the logger into a shared field or helper would also cut the repeated setup. But that would change when settings are resolved, and it goes beyond a rename, so I'll keep each method building its own instance as it does now.

This is a local rename, so there is little room for edge cases. The only risk is a missed occurrence, and the compiler would catch that, or a capture of some other identifier with the new name. I need to check that no method already declares a `zendatraLogger`. The debug messages stay inside `if (showDebugInfo)` exactly as they are, the message strings stay as they are, and the `ILogger.ErrorAsync` calls and the `return null` in the file-read catch stay untouched.

The same pass goes over the neighbouring helpers. In `UploadZipFileHelper`, `_logger` becomes `zendatraLogger`, and `dir2`, the folder each template is unzipped into, becomes `unZipFolder` so its role is readable. Two read methods there and in `FileUrlHelper` assign to a temporary and then return it, and those collapse into a direct `return await`. `settingsService` in `FileUrlHelper` actually holds settings, not a service, so it becomes `automaticUpdatesSettings` to match this file. The migration's `DropUTableData` is renamed `DropTables`, and the admin menu consumer's hardcoded "Company.Title" system name moves to a constant in `AutomaticUpdatesDefaults`. All of this is naming and small tidying, with no change in behaviour.

Tests should confirm that nothing observable moved. With `showDebugInfo` on, a failing folder lookup, file read or delete should still add the same text to `errors` and still produce a debug log entry. With the flag off, the entry should not appear. The file-read path should still return null on failure. A build is the main check for the rename itself.